The level select screen doesn't let anyone play a level: tapping a level button does nothing, so the game can't be started from it. A tap on a level the player has already reached should spend one energy and load that level through the wait screen. A tap with no energy left should offer to buy more, and a tap on a level not yet reached should do nothing. Separately, opening the candy shop should send an analytics event like other shop actions do.

Today levelScript tracks its number, its kind, whether its stars need counting again and, in Update, which location is on screen. It has no tap handler. In the test scene the level buttons are plain objects, not buttons, so they can't be tapped either. I'm giving levelScript an OnTap that works out the absolute level as numberOfLevel + location*10 and compares it with currentLevel. If the level is beyond it, the tap returns and nothing happens. If there is energy, it takes one, pushes timeToRestoreEnergy on by the default step, saves to the device and asks the waitScreen to Appear with that level, so loading goes through the existing wait screen instead of calling LoadLevel directly. With zero energy it opens the smallPopup with "You don't have enough energy." and a "Buy Energy" action that leads to the energy page. The scene builder has to create the level objects with Button, and btnCandy now sends a "Show candy shop" design event with the current level.

The test should pin down several things. From location 1 with currentLevel 3, tapping level4 leaves energy at 5 and the loaded level at 0. Tapping level3 saves 4 energy to PlayerPrefs right away, plays "appear" on the wait screen and later loads level 3. With energy at 0, the popup appears, and its second button opens the "energy" big popup without loading anything. The candy test should also check that GA recorded "Show candy shop 1".